When the horizontal coordinate system is set to UTM and the grid's UTM zone is in the southern hemisphere (a negative zone number), the transformation to UTM is built wrongly. Southern-hemisphere projects need correct UTM coordinates, just as northern ones do.

The code reads `m_model.Grid.UtmZone` as a signed integer. It appears to use the sign to mean the hemisphere, since the second argument to `ProjectedCoordinateSystem.WGS84_UTM` is `zone > 0`. But the same signed value is also passed as the zone number. For a southern zone such as -33, ProjNet gets a negative zone. That gives a wrong central meridian, or fails outright, so `_toUtm` is built against a meaningless projection. Northern zones work because the value is already positive.

The smallest fix is to pass `Math.Abs(zone)` as the zone number and keep the sign-based hemisphere flag. That keeps the existing convention that the sign holds the hemisphere, and nothing else needs to change. The redundant ternary on the flag can stay. Zone 0 is an edge case. It would be treated as south with zone 0 and is probably invalid anyway, which deserves a look. A test should check that zones -33 and 33 give the same central meridian and opposite hemispheres.